Rewriting the hesab rows deletes the old rows in one save and inserts the updated rows in a second save. If the second save fails, the original rows are gone for good and the account data is lost. The rewrite should either happen completely or leave the original rows untouched.

Right now the code calls RemoveRange on tbl_hesab with lst_hesab and then SaveChanges. It then calls AddRange with lst_hesab_update and SaveChanges again. Each SaveChanges commits on its own, so the delete is already durable before the insert is attempted. A constraint error or connection drop on the insert leaves the table without those rows. The comment above the block even admits this. I need to keep the two saves, because the delete has to reach the database before the rows can be inserted again as new rows. That means merging them into a single SaveChanges isn't the answer.

Instead I'll wrap both saves in a transaction started with db.Database.BeginTransaction() inside a using block, and call Commit only after the second save. If anything throws, the using block disposes the transaction without a commit, so the delete rolls back along with it. I'll update the comment to say this. The context's tracked state after a failure probably stays dirty, so how the caller handles the context afterwards still needs a look. A test should force the second save to fail and check that the original rows are still there.